The Pappa form's text-change handlers have misleading names. The handler shared by the lrT21, lrT18 and lrT13 boxes is called hcglabT21_TextChanged, which matches none of those controls. The pappaMom handler carries a stray "_1" suffix. I want names that match the controls they serve, with no change in behaviour.

The shared handler hcglabT21_TextChanged reacts to changes in lrT21, lrT18 and lrT13. It calls callChangeState only when checkBoxLR is checked. Its name refers to a control prefix, hcglab, that none of those boxes use. It is unclear where that prefix comes from. The pappaMom handler ends in "_TextChanged_1", the kind of suffix the designer adds when a name is already taken. Neither name says what the method is for. I rename them to lrT21_TextChanged and pappaMom_TextChanged. I keep the existing doc comment, since it already says the handler is shared by the three boxes. The method bodies stay exactly as they are.

These handlers are wired up in the designer file, where lrT13, lrT21, lrT18 and pappaMom each subscribe through new System.EventHandler with the old names. I have to update those four subscriptions, or the build breaks. Before using pappaMom_TextChanged, I should check that no other member already has that name, since that is probably why the "_1" suffix appeared. A test or manual check should confirm two things. Editing any of the three LR boxes calls callChangeState only when checkBoxLR is checked. Editing pappaMom calls it only when radioButtonMoMPappa is checked.